On the financial document screen, the supplier company lookup binds its posted value to the wrong field. The supplier id is read from the visible search text box instead of the hidden id field. So a typed search string can be taken as the supplier id, and the id that was actually selected can be lost. The posted supplier id should come from the hidden field that holds the selected id.

The code sets up the hidden field _hdnSupplierCompanyHidden with ValueNode pointing at CurrentDocument.Value.SupplierCompanyId and ParentElement set to _lkpSupplierCompany. After that, and only when CurrentDocument.HasValue, the node is non-null and IsEnabled, it gives SupplierCompanyId a NodeId named "txtSupplierCompanyText". That choice keeps validation errors next to the visible text box. But the NodeId name probably also decides which posted form key binds back into the node. So on post-back the id node reads whatever text the user typed in the search box rather than the id the lookup stored. I'll change the name to "hdnSupplierCompanyHidden" so binding reads the hidden field, and rewrite the comment to explain that.

The cost is that id errors will likely attach to the hidden field, where the user can't see them. That is worth checking, possibly by showing the error on the lookup. I'll keep the HasValue/IsEnabled guard as it is. The assignments above it still read CurrentDocument.Value without that guard, and the comment should keep saying so. A test should post a form where the search text and the hidden id differ, and assert that SupplierCompanyId gets the hidden id. It should also cover a disabled node and an empty CurrentDocument, where no NodeId is set.